Each game's table tests carry their own copy of the same scaffolding. They each seat the other users and join the table through the screens, build player and table-state objects field by field, and find buttons and the modal. Several also repeat the same checks: the ready toggle, the Elo and level-up messages, chat bubbles and emotes, asking to leave mid-game, leaving for the lobby, reconnecting, and the waiting-for-players prompt. A change to the server's payloads or to a shared screen means editing every copy. I want one shared set of test helpers that all game test files use, with the tests checking the same behaviour as before.

In the Cờ úp / Cờ tướng tests, `Open(zone, alone)` starts the zone and seats "binh" at table 1 unless `alone` is true. It then plays "an" in. `P` builds a player by hand with fixed IDs 1001/1002, display names, 500000 cash, avatar, sex, vip and star. `State` sets gameCash, timeWaiting as a float 20, gameState, the sms fields, phe, curPhe, playerInGame, timers, banCo and quanBiAnList. The Ba cây, Liêng and Mậu binh files each have their own `Names`/`Displays` tables, their own `Open(params string[] others)`, and near-identical `P` and `State` builders. Several also define their own `Btn` and `Modal`. The duplication is the problem. Every file encodes the same server payload shape and the same UI flows.

I'm moving all of that into the shared `Table` test support. `Table.Open(zone, others)` takes the users to seat first. `PlayerObject(user, noPlayer)` and `StateObject(state, noPlayer, totalPlayer, totalWaiter, players)` give the common fields. A key/value `Put` overlays whatever a game needs on top. The flow helpers are `ToggleReady`, `LevelUp`, `Bubble`, `Emote`, `RegisterLeave`, `Left`, `Leave`, `Reconnect` and `Waiting`. I could keep a per-game `Open` wrapper as Ba cây, Liêng and Mậu binh now do. Here the zone varies between Cờ úp and Cờ tướng, so the tests call the shared `Open(zone, "binh")` directly. The one-line wrappers in the other files exist only because their zone is fixed.

The parameter's meaning flips, and that is the edge to watch. The old `Open(zone)` seated binh, but the shared `Open(zone)` seats nobody. So every caller that relied on the default must now pass "binh": `StartAs`, `Ready`, and the four Cờ úp facts that open the table directly. `OthersJoinAndLeave` used `Open(zone, true)` to be alone, and it becomes plain `Open(zone)`. Missing one would silently change what the test sets up.

The payload overlays need care. The shared state object probably carries noPlayer/totalPlayer/totalWaiter, and the player object probably carries noPlayer. Passing 0 adds keys that this client likely ignores, but that needs a look. The shared base probably writes timeWaiting as an int, since Ba cây used 20. This file writes it as 20f because the old code used a float, so I overlay the float rather than trust the base. `quickChatList` stays per game, and phe, curPhe and isReady are layered on. For Liêng I must pass `-1.0` and `6000.0` so the overlay puts doubles, not ints.

The `Ready` test registered its own `PLAYER_READY` reply echoing userName and isReady. Once the body moves into `ToggleReady`, that reply has to live in the helper or in the fake server. I'll check that it does, or the ready button never flips to "HỦY SẴN SÀNG". The same applies to the leave and reconnect flows. `Left` must still assert the lobby scene and that "an" is gone from the room's user list. `Reconnect` must still expect exactly one `GAME_STATE` request after the reconnect. `Leave("binh")` needs to know the zone and table, which the shared state has to remember from `Open`. Unused usings (`System` in Ba cây, `Sfs2X.Requests` in Mậu binh) go too.

The tests should pin down the same observable behaviour as before. That covers the ready text and avatar alpha toggling and the sent isReady values. It covers "+12 Elo" then "LEVEL UP" and the updated cash, the chat bubble sitting at binh's seat, and the emote trigger. It also covers the leave prompt and its confirmation text, the return to "Syrevia Lobby", and the waiting prompt with a hidden ready button. If the suite passes unchanged in what it asserts, the consolidation is sound.